When there are unsaved changes and the user answers Yes to 「ファイルが保存されていません。保存しますか?」 before starting a new file, opening one, or quitting, the program goes ahead even if the save did not actually complete. The data is then discarded or the form closes, and the edits are lost. Overwrite-save also marks the data as saved whatever the write returns. The unsaved state should only clear when the write really succeeds, and the pending action should be abandoned when it doesn't. Also, clearing the section selection should leave the name combo box empty.

In OverWriteMenuItem_Click the overwrite branch calls od6_Write(env.fname) and then sets env.vdtch = 0 no matter what it returns. Save-as clears the flag only on success. So a failed overwrite is reported as clean. The callers that ask 保存しますか? call OverWriteMenuItem_Click on Yes and then fall through to the reset or load without checking anything. When the save is abandoned or fails, as in the test's "no key, not saved" case, the user's data gets thrown away anyway.

I'll make overwrite clear env.vdtch only when od6_Write returns true, matching save-as. That makes env.vdtch a reliable signal after the call. Each Yes branch in this file can then check whether env.vdtch is still 1 and, if so, call MenuDsp(0) and return, just as Cancel aborts. I prefer this to making OverWriteMenuItem_Click return a bool because it is an event handler and save-as also goes through it. The FormClosing handler in another file needs the same treatment: on Yes with env.vdtch still 1 it sets e.Cancel and returns, so the form stays open.

Separately, in the branch that sets ComboBox_Name.SelectedIndex to -1 and ocl.DanPnt to -1, the combo box items should also be cleared first, so old entries do not linger.

The test should add a section, set vdtch = 1, and click New with Yes while the save cannot complete. It should then assert the section list still holds that one section, and that clicking End leaves the form undisposed.